The November First administration control no longer builds against the current Syveza library. The shared `Session` is not resolved reliably, the call that loads intercompany accounts is rejected, and the payment-flow profile it creates uses a profile type that no longer exists. It needs to compile again and keep creating the November First payment flow profile correctly.

The control pulls in `Syveza.SharedSession` through a file-level `using static` and uses `Session` everywhere. With the updated library, that name probably clashes with some other `Session` in scope. I'll move the `using static` inside the namespace block, so it takes precedence during lookup. The sibling controls are getting the same fix. `Session.Invoices.ExecuteSp("p_InterCompanyAccounts_Get", null)` is probably ambiguous now because `ExecuteSp` has more than one overload that accepts a reference type. Casting to `(SqlParameter[])null` picks the array overload and keeps the "no parameters" meaning.

When the profile for "Payment Flow - November First" is built, it sets `StepFlowProfileType.WaitingForPayment`. That member is gone from the enum. `PaymentFlow` looks like the value for this kind of profile, so I'll use that rather than invent a mapping. The other settings stay as they are: `Active` still depends on whether `lwPaymentFlowUsers` has items, and `Visible` stays false. A test should check that the saved profile carries the `PaymentFlow` type and that loading intercompany accounts still returns its table.